On the manual form, the poll thread dies when the drive sends a reply it can't parse. It only survives errors whose localized message text matches one hard-coded string. Any poll error should be reported and polling should go on. Also, a command that cannot get the busy line in time should fail with the timeout message and not be sent later.

In frm_Manual_Load, updateUI starts before frmMain is assigned from Owner, so the first poll can run against a null frmMain. The catch in updateUILoop tells exceptions apart by comparing e.Message to Chinese strings. Only the exact startIndex text shows "請確認連線或重新上電"; anything else is rethrown and kills the thread, and a different UI language breaks even the abort check. Adding more message strings would stay just as fragile. So I assign frmMain before starting the thread and branch on type instead. ThreadAbortException is rethrown. Any other error shows the message while the form is not disposed and keeps polling. If the form is disposed, the loop just returns. The box still blocks the poll thread until it is dismissed.

A test with a drive stub started with fault set, whose exception replies are too short for the monitor's fields, should wait for the message, pump, and assert that updateUI is still alive. For commands, I hold the lock on Modbus_ASCII_RTU.sr and click btn_ServoON. The test expects an Exception with the message "連線逾時". After pumping, register 2011 should still read 0001, so a late send would show. The timeout side probably lives in the communication code and still needs a look.